The IMU tilt calibration screen carries stale or wrong using directives. Some namespaces it imports are no longer needed there, and Sound is imported as a namespace when its members are meant to be used statically. These imports should match what the file actually uses, so the Droid project builds cleanly.

Right now the calibration screen imports ObveDex.Mobile.Hardware, File, Database, UI.Controls, Communications.RF30F.CalSensor and AppCommon statically, and it pulls in ObveDex.Mobile.App.Sound as a namespace. It already uses GNSSControl and BubbleUtility through using static. Probably Sound is a type, not a namespace, in the same way GNSSControl and TSControl are being switched to static imports in other files. If so, a plain using for it would not resolve. The other imports are probably unused in this file, or they point at namespaces that may no longer exist, so I drop them.

I could fully qualify each Sound call, but a static import keeps the call sites unchanged and matches how BubbleUtility is handled. The bubble calibration screen has the same import block, so it needs the same edit, and the other Droid screens need a similar cleanup. The test that matters is that the project compiles and that this screen still plays its sounds. I still need to check that no removed namespace held a type this screen uses.